The purchase tests repeat the same long expression in several places to gather every analytics hit that has been sent or queued by the GoogleAnalyticsV4 component. The "ItemBought" filter has one copy, and the real-money coin purchase test has another copy inline. I want a single shared way for tests to read all analytics hits, so future tests can assert on them without copying the lookup again.

Right now the static `Bought` property fetches `AnalyticsManager.instance.GetComponent<GoogleAnalyticsV4>()` twice, concatenates `Sent` with `Queued`, and filters for "ItemBought". The coins_big test builds the same concatenation by hand into a local `hits` list, then checks the Transaction Start event, the transaction line starting with affiliation=coins_big revenue=4.99 currency=USD, and the Transaction_Real event. So the knowledge of where hits live is duplicated. If the component or the sent/queued split changes, both copies would need to change in step.

I'll add a static `Hits` property that returns the unfiltered concatenated list, and redefine `Bought` as `Hits` filtered on "ItemBought". The coins_big test then drops its local variable and asserts directly against `Hits`. Each access rebuilds the list, so calling it three times in a row costs a little more. For a test that's negligible. It also means every assertion reads the current state, which is fine because nothing happens between the assertions. A cached field isn't appropriate here, because hits accumulate as the test runs and must be read fresh after each purchase. No production code changes. The existing assertions keep their exact strings, so the tests should pass unchanged, and that is what confirms the refactor is behaviour-neutral.